The page 1 input handler of PIT_40A_11A picks out fields 3 and 5 through named members of the parent form class, while every other field uses its plain key. The handler should depend only on the keys themselves, so that changes to the form class do not break page input.

The value-setting switch in PIT_40A_11A_page_1 matches most fields by literal key strings such as "4", "6" and "7". Fields 3 and 5 instead use PIT_40A_11A._field_p_3 and PIT_40A_11A._field_p_5. That ties the page to those members of the form class. The related work in other files probably reshapes or drops them, and then this switch would no longer compile. Using the literals "3" and "5" makes these cases match their neighbours and removes the dependency.

Before I switch, I need to confirm that those members really hold "3" and "5". If either one held a different key, the literal would quietly change which input reaches P_3 or P_5. Everything else stays as it is: field 3 still builds a NullableDecimal with FieldType.Integer and keeps the raw text in _p_3_user, and field 5 still assigns the string directly. I also need to search the rest of the project for other uses of those members. A test should set keys "3" and "5" and check that P_3, _p_3_user (returned by GetUserValue) and P_5 hold the expected values, including an amount that does not parse.